The UI test helper only answers modal windows, such as message boxes and dialogs. The set-up program's main windows (Form1, Form2) are opened non-modally by Program.Main, so tests that run Main hang or cannot drive them. Tests need an option to have these windows answered too.

Today Ui.Watch starts a timer that looks at each open form on every tick. It skips any form that is not visible, not modal, or already busy with an answer. That suits message boxes and ShowDialog dialogs. But when a test calls the set-up program's Main, the main windows are not modal, so Answer never sees them and Main never returns. I will add an optional second parameter to Watch, everyForm, and keep it in a static flag so the tick can use it. The modal test then becomes "Modal or watching all". The parameter defaults to false, so existing callers keep their current behaviour. The answer callback can tell main windows from modal ones by checking f.Modal.

A form can be visible before its handle exists, and BeginInvoke on such a form throws. A non-modal main window may well be caught in that state, so the tick should also skip forms whose IsHandleCreated is false and pick them up on a later tick. Watch already resets Messages and Answer on each call, and it must reset the flag the same way so one test's setting does not carry into the next. The tests should pin down that Main returns its exit code, that the windows appear in order (Form2, then Form1), and that a cancel in Form2 opens no Form1.